The SOCKS5 handshake code and the redirection exception compare and throw error codes as bare numbers (2 and 10). A reader can't tell what they mean without looking up the code table. Use the named error constants so intent is readable, and so the thrower and the checker obviously agree on the code.

During the method negotiation in Socks5Socket, end-of-stream before the reply leads to a Socks5RedirectionException with code 2. The comments call this a policy refusal. A reply that isn't version 5 with method 0 leads to a Socks5Exception with code 10, which the comment calls PROXY_UNABLE_TO_COMPLY. Separately, Socks5RedirectionException.isPolicyViolation tests getError() == 2. The thrower and the checker share that meaning only through a matching literal. I'll replace these literals with Socks5Exception.RULESET_PROHIBITS and Socks5Exception.PROXY_UNABLE_TO_COMPLY. Inside the subclass the constant can be referenced unqualified.

I need to check that those constants exist on Socks5Exception and hold exactly 2 and 10. Otherwise behaviour changes silently. A quick search for other bare uses of these codes in the project is also worthwhile. A test should check two cases. A closed stream during negotiation should yield an exception whose isPolicyViolation is true. A reply of 0xFF should yield PROXY_UNABLE_TO_COMPLY.